The unpaged lookup overloads for GetByNamaServerNoServer (and similar ones elsewhere, like GetByIdTrx) use a throwaway variable called start to receive the total row count. The name is misleading next to the real start parameter. Please make the names say what the value is.

Both unpaged forms of GetByNamaServerNoServer, with and without a TransactionManager, call the paged overload with row 0 and int.MaxValue as the page length. They pass a local declared as int start = -1 into the out parameter. That out value is the total count, and it is thrown away. Calling it start suggests it is the start offset, which is actually the literal 0 passed two arguments before it. Renaming the local to count fixes that, and the comments already describe the out value as a discarded count.

I want a rename only. The values passed stay the same, including 0, int.MaxValue and the -1 initializer, so behaviour does not change. The same pattern appears in the GetByIdTrx overloads in another base class and probably in more generated-style providers, so I'll rename those too for consistency. Tests only need to confirm that the unpaged lookups still return the same entity as before.